The UK data-processing provider misbehaves in two ways. When it works out each person's primary workplace, it can record more than one workplace, or the same one repeatedly, for a single person rather than exactly the one that ends up chosen. Separately, comparing two addresses or two persons crashes with a null reference error when an address has no type or geographic unit, or a person has no type. Each person should get at most one primary workplace entry, and those comparisons should work when those fields are missing, so imports finish and deduplication stays correct.

In the grouping loop, each workplace of a person updates `primaryWP` and `maxPrimaryExceptDefault`. The check that adds `primaryWP` to `PrimaryWorkplaces` sits inside the per-workplace loop. Once some workplace with Primary above 0 has been picked, every later iteration adds the current candidate again. If `PrimaryWorkplaces` is a list, the same Guid appears several times. In either case, a workplace that is only the leading candidate partway through the group is recorded even if a later workplace replaces it. The comment already says only a workplace with Primary greater than 0 is recorded, and none for a person whose workplaces are all 0. So I am moving the add to after the inner loop, where `primaryWP` holds the final choice. `PersonNonPrimaryMax` stays inside the loop. Its comment relies on the last write being the final maximum, and overwriting a dictionary key causes no harm, so I am leaving it alone. I should check that `primaryWP` is reset for each person group and not carried over from the previous person. Otherwise a person with all-zero workplaces would inherit an entry.

The equality helpers read `Type.Id` and `GeoUnit.Id` on addresses, and `Type.Id` on persons, directly. Any record missing those references throws. Using null-conditional access avoids the throw. Two missing values then compare as equal, and missing versus present compares as unequal, which is the natural meaning for "same record". The other fields already go through `AreSame`, which probably handles nulls. I am not adding a guard against a null `addressA` or `personA` itself, because that is a separate question.

Tests should cover these cases. A person with several workplaces whose Primary values rise ends up with exactly one entry, the final one. A person with all-zero workplaces gets no entry. Two addresses that both lack `Type` or `GeoUnit` compare as the same. An address with a type and one without compare as different, and neither comparison throws. The person comparison gets the same checks for `Type`.